The film editor keeps all of its state in static fields, so only one editor can be open at a time and an earlier editor's leftovers can leak into the next. Each editor should start fresh. In the audio cards, the Default, Forced and keep boxes should write back into the track reliably. Default and Forced should each belong to one track only, and a dropped track should lose both. Typing a name or language must not rebuild the page and lose the caret. A finished preview should also appear at once when the user is on the picture page.

Every piece of the editor's state is moving into a per-call Session object, and this part of FilmEditor has to follow. Today the aspect and quality choices call FilmEditor.Remember() and then Fill() by hand after clearing pvShots. Each call site would have to know both the static owner and the order of those two steps. I'm folding that pair into a single Rebuild() on the session, so these lambdas just drop the cached shots and ask for a rebuild. The comments about dropped frames stay as they are.

The preview callback needs a fix. When a shot finishes after the user has stopped touching things, it stores the shot in pvShots and then calls ShowPreview() only if page == Page.Video. The preview belongs on the picture page, so that check should compare against Page.Picture. The cancellation check before it stays. If stop is cancelled because the tab changed, nothing is stored.

The audio card is the real bug. The def and aForced Click handlers are wired up right after each box is created, calling Touch. Touch has to read all three boxes, and keep is only created later. I'm moving the subscriptions below keep's creation so every box exists when Touch runs. I'm also making Touch a local function inside the card that reads the boxes back into the track. Remove comes from keep. Default and Forced are set only if the track is kept and their box is checked. If the resulting triple equals the previous one, Touch returns early. Otherwise it clears Default or Forced on every other audio track, whichever this one now holds, and calls Rebuild(). The early return matters because the language and title editors also call Touch(true) on each edit. Without it, every keystroke would rebuild the page and throw away the text box being typed in. The bool argument is no longer used, and I'm keeping the signature only so the call sites stay unchanged.

Several helpers are being regrouped under clearer names: Mover becomes OriginalOrder and MoveButtons, Badge becomes Open, Stripe becomes Grab, IsOdd becomes IsOpen, NameEditor becomes LangRow, AudioFix becomes ConversionRows, HeavyChoice becomes NewTrackCard, and Refresh becomes Recount. The audio section header now passes first: true instead of advanced: true. Every renamed definition in the other partial files needs a look so the names line up. The notice about a heavy track now looks only at AddDolby. Whether AddDtsHd still exists elsewhere needs checking.

I'm also adding the preview's building blocks here: a Card frame for the offer, wait and failure states, and a Waiting card with an indeterminate bar. CropShot takes a w×h crop and shifts it inside the image when the picture is smaller, so both panes always show an area of the same size. ZoomPane draws that crop at up to twice its size with nearest-neighbour scaling, so compression artefacts stay visible. Lang3 wraps Langs.Norm, the three-letter match used by the rival check. These need System.Windows.Media.Imaging.

Tests should cover the following. Checking Default on one kept track clears Default on every other track, and the same holds for Forced. Unchecking keep leaves a track with neither flag. An edit that leaves the triple unchanged, such as typing a title, must not rebuild. A shot finishing while the picture page is open must call ShowPreview, and a cancelled one must not be stored. CropShot must return a region of min(w, width) by min(h, height) that stays inside the image even when rect lies near the edge.